Painting workflow items and related rounded shapes leaks GDI region handles. Each paint builds a rounded-rectangle region through the Win32 API and wraps it in a managed Region. The native handle returned by the API is never freed, so every repaint leaves one more GDI object behind. Over a long session the process's GDI object count keeps climbing until drawing fails. Repeated painting should keep the GDI object count steady, and the visual output should stay the same.

At three paint sites the code calls WindowsAPI.CreateRoundRectRgn and passes the result straight into Region.FromHrgn inside a using block. In the first site the region goes to LMSPaintWorkFlowItem. In the other two the using body is empty. Region.FromHrgn copies the native region into a new GDI+ region and does not take ownership of the HRGN it is given. Disposing the managed Region therefore frees only the GDI+ copy. The HRGN from CreateRoundRectRgn is still owned by us, and because it was never stored in a variable, nothing can ever delete it. That is one leaked GDI object per call, on paths that run on every repaint.

The fix is to keep the returned IntPtr in a local and free it once the managed Region exists. I could P/Invoke DeleteObject, but that would mean checking what WindowsAPI already exposes. Region.ReleaseHrgn is a documented framework call that deletes a GDI region handle, and it is right there on the Region object. Calling it right after FromHrgn frees the handle early, and the managed copy stays valid for the rest of the block. In the first site that means LMSPaintWorkFlowItem still receives a working Region. The two empty using blocks look like leftovers that do nothing. For now I only stop them leaking and do not change their behaviour.

If CreateRoundRectRgn returns zero, FromHrgn throws before ReleaseHrgn runs, so there is nothing to release. The first site already sits inside a try. To test this, paint each item many times in a loop and check that the process GDI object count stays flat.